AI cars following a race spline stop tracking the track after crossing the start/finish point of a closed loop, and they only pull the handbrake in sharp turns of one direction. They should keep lapping and brake hard in sharp turns either way.

Right now the spline follower accepts a new parameter only if it moves forward by less than 0.2, or if it is below float.Epsilon. When the car crosses the seam of a closed spline, the nearest point's parameter jumps from near 1 to some small positive value, almost never below Epsilon. So t stays stuck near the end and the steering keeps aiming at the wrong place. I'll accept the value when newT + 1 - t is under the same 0.2 window, which treats the seam as continuous. A small backward step still gives a value near 1, so the rule against driving backwards stays in force.

The handbrake test compares rot > 5.0f directly, so a negative rotation never triggers it. I'll use Mathf.Abs(rot), as AISteer needs too. The check also relies on carBehaviour.onGround, which probably has to be reset each physics step in CarBehaviour. A test should pin down that a car completes a second lap, and that it brakes in sharp left and right turns.